Entries returned by Get-VIPrivilegeReport do not compare equal with -eq, even when two runs of the same script block record the same check. I want entries with the same content to be equal, so users can compare or de-duplicate reports from separate runs.

Each entry in Get-VIPrivilegeReport's output carries a Privilege, Principal and EntityId; the existing test already reads those from an Authorization.ModifyRoles check. PowerShell's -eq on two objects that are not primitives falls back to Equals. The entry type probably does not override it, so two separately built entries with identical fields compare by reference and give False. That makes comparing one run against another awkward. I would rather give the entry type value equality, with Equals and GetHashCode over all its recorded fields, than ask users to compare property by property. The hash code has to stay consistent with Equals so that grouping and de-duplication work too.

The test should run the same read-only script block, Get-VIRole piped to Out-Null, twice in separate report calls and check that -eq on the first entry of each returns True. This only holds if the first recorded check is the same each time, which is probably true for an identical read. The earlier expectations for principal, entity id and the created role name stay the same, and "True" becomes the last expected value.